The `Public` component's outfit-refresh method carries the misspelled name `ChanegClothse`, and `Player` has a similarly garbled `PlayerStatec`. They are awkward to find and easy to mistype. Both should have correctly spelled names, with every caller still working.

In `Trigger`, when the player picks an outfit, the code updates `Public.ClothesNumb` and `Public.ClothesNumbEd`. It then looks up the "Public" object and calls `ChanegClothse` to push the clothes number into the player's Animator, and saves both values to PlayerPrefs. The reset branch does the same thing with zeros. Nothing is broken in behaviour. The problem is only the misspelled method name, which makes the code harder to search and read. I'm renaming it to `ChangeClothes`. While I'm at it, `PlayerStatec` on `Player` becomes `PlayerState`.

A rename means every caller has to change in the same step or compilation fails. Here that is both branches in `Trigger`, the call in `Story_0`, and the `PlayerStatec("Happy")` call in `Item`. I should still search the project for any string-based references, such as SendMessage or animation events, because the compiler won't catch those. The behaviour stays identical, so the check is a clean build plus changing outfits once and confirming the Animator's "Clothes" value updates.